When a level scene loads, nothing loads that scene's walkable grid, so pathfinding around a point has no grid to work from. Each level should load its own walkable data automatically when it starts, without any extra setup in the scene.

At present MainTick only registers itself as Main.instance.mainTick in Awake and unregisters in OnDestroy. It runs coroutines for code that has no object of its own and finds walkable ground around a point. Nothing loads the scene's walkable grid. AStarManager has loadSceneWalkable, keyed by level name, but no scene code calls it on load. MainTick is the one object every scene carries, so the call belongs there.

I'm putting the call in Start rather than Awake. The grid depends on the scene's AstarPath being awake first, and Unity runs every Awake before any Start. That ordering covers it without adding a dependency between components. The call passes Application.loadedLevelName, so each scene picks up its own grid. I'll also update the class summary to mention the grid loading. The new level scenes the test harness registers will probably need AStarManager.instance to exist before MainTick's Start runs. I still need to check that. A test should load a level scene, run a frame, and confirm that walkable ground around a point comes back from that level's grid.